The upload worker receives its token and photo list as one untyped object array, which it unpacks with casts. A wrong order or type only fails at runtime on the background thread. I want the worker to take the token and photos as typed inputs, so the compiler checks how the thread is started.

Right now the upload is started with `new Thread(this.Upload)`, and the user's token and `photos.ToArray()` go into `Start` packed in an `object[]`. `Upload(object argument)` then casts element 0 to `string` and element 1 to `PhotoUploadDetails[]`. Nothing ties the packing to the unpacking. If either side drifts, the result is an `InvalidCastException` on a background thread rather than a compile error. I'd rather give `Upload` a real signature, `(string token, PhotoUploadDetails[] photos)`, and start the thread with a lambda that calls it.

`photos.ToArray()` should still run while the thread is being built, before `Start`, so the worker owns a snapshot. One catch is that the lambda closes over `user` and `photos`. The array is made when the lambda runs on the new thread, not when it is created. So I need to confirm nothing mutates `photos` or reassigns those locals after `Start`. The simplest fix is to take the token and build the array into locals first.

Keeping it as a dedicated background thread is deliberate, per the existing comment about Mono's BackgroundWorker. A test should check that every photo is still uploaded, in order, with the correct token.